Menus with fewer than three entries crash or misbehave when drawn, because the six visible rows index past the menu's ends. A one- or two-item menu should draw without going out of range, repeating its entries to fill the window as longer menus do.

The loop draws rows for i from -2 to 3 around GameState.menuChoice and wraps the index once in each direction. It adds or subtracts GameState.currentMenu.GetLength(0) a single time. With three or more items that is enough. With a one-item menu and choice 0, i = -1 gives -1, then 0 after one wrap, which is fine. But i = 3 gives 3, then 2 after one subtraction, and that is still out of range. The existing comment already admits this limit.

I'm turning both if checks into while loops. That keeps the wrapping logic and the comments readable, and it handles any nonzero length. A modulo with a sign fix would also work, but the loop matches the current style. The same single-wrap pattern sits in at least two other renderers, the shop and the bar, so I'm fixing those in the same way. An empty menu would make the loops spin forever, but the single wrap would index out of range there anyway, so I'm not guarding it here. A test should draw a one-item menu and check that the bottom row still shows that item's name.